In this corporate tax 03 form class, the per-sheet cell-change handlers carry ad hoc descriptive names (sheet totals, links, locks, protection). The sibling tax form classes give the same handlers different ad hoc names, so nothing lines up between them. Any code that routes a cell edit to "the handler for sheet N" has to know each form's private vocabulary. I want this form's sheet 6, 7, 8, 9, 25 and 10 handlers to follow the same uniform per-sheet cell-change naming the other forms are moving to. Their signatures and behaviour should stay exactly as they are.

This partial class of CorporateTax03Form defines one handler per sheet, each taking the spread, ToKhaiInfo, TTinChung and PeriodInfo. The handler for sheet 6 is static and takes no cell coordinates. Sheet 9's handler also takes no coordinates, but it is an instance method. The handlers for sheets 7, 8, 25 and 10 are instance methods that also take iRow and iCol as long. Their names describe what each one happens to do: UpdateSheet6Totals, UpdateSheet7Totals, UpdateSheet8Totals, UpdateSheet9Links, UpdateSheet25Locks and UpdateSheet10Protection. The sibling form classes use a mix of Update, Recalculate, Sync, Apply and Link prefixes for the same kind of handler. Even for sheet 10, one sibling says Cells where this file says Protection.

The real problem is not any single name. All of these methods are the same thing: the reaction to a data change in a cell on sheet N. The Vietnamese doc comments in a sibling file say exactly that ("Sự kiện thay đổi dữ liệu của ô nhập liệu"). A caller that picks a handler by sheet number would have to special-case each form. The sibling forms are being renamed to CellChange_ followed by the sheet number, so I am doing the same here: CellChange_6, CellChange_7, CellChange_8, CellChange_9, CellChange_25 and CellChange_10. I could pick better descriptive names or add a shared interface, but descriptive names are what drifted apart in the first place. An interface would also trip over the mixed static and instance methods and the differing parameter lists.

I am deliberately renaming only. Each signature stays as it is, including static on sheet 6 and the presence or absence of iRow and iCol. The try blocks and bodies stay untouched. The only exposure is call sites. Every place that calls the old names, whether in the form's event wiring or elsewhere in the project, has to move to the new names. I still need to grep for all of them, including any lookup by string name, which the compiler would not catch. The XML doc comments in one sibling file still mention UpdateSheet6Totals in prose ("Same pattern as UpdateSheet6Totals"). Those references go stale and are worth updating wherever I find them.

One edge to respect is that sheet 25 sits between sheets 9 and 10 in the file. The number in the new name must be the actual sheet index each body works on, not the handler's position in the file. Sheet 9's handler works from winFpSpread.ActiveSheet, but per its sibling's comment the row range still comes from sheet 9's table, so 9 is still the right suffix.

For a test, the main thing to check is that the project builds with no reference to the old names left. A reflection-based check could also assert that CorporateTax03Form exposes CellChange_6 as static and the others as instance methods, with the same parameter lists as before. If sheet-number dispatch exists, I would also drive an edit on each of these sheets through it and confirm the same cells and formulas change as before the rename.